Reading the sensor calibration code, the three places that queue a READ for calibration coefficients A, B and C put a redundant double cast on the zero placeholder. It is noise that makes the code look like it needs a conversion when it doesn't. The cast should go, with behaviour unchanged.

In the coefficient read routines for CALIBCOEFFA, CALIBCOEFFB and CALIBCOEFFC, each SensorUpdate struct is filled field by field before it goes into taskqueue. A comment notes this is done without a constructor call, so leaving a field out would not compile. ReturnValue is set to (double)0.0, but 0.0 is already a double literal, so the cast does nothing. The other fields stay exactly as they are: MessageTyperequired set to READ, SendParameter, and ParamNumber set to 1, 2 or 3.

I'm only dropping the cast and keeping the explicit assignment. Every field has to be assigned, and a visible zero placeholder makes it clear the value gets filled in later. The same cleanup of redundant casts and conversions is going on elsewhere, such as the HC06IO casts and a staging_path ToString, so this fits that pass. The generated code is identical and no behaviour changes, so the existing tests are enough and nothing new needs pinning down.